In TrdSecuT0, two unpack helpers do not actually unpack anything. GetFunctdsecuL_6_122Models always returns nothing, and GetFunctdsecuL_6_1Models does the same while also being typed as dynamic. Callers handling those two replies therefore get no rows, and the 6_1 result has no compile-time type. Both should read the adapter's payload into a strongly typed list of their model, the same way the neighbouring helpers in the class already do.

Right now both methods in TrdSecuT0 are empty bodies that return default. For GetFunctdsecuL_6_122Models that means the declared List of FunctdsecuL_6_122Model comes back null. GetFunctdsecuL_6_1Models is declared dynamic, so callers get null and no type checking at all. The adjacent GetFunctdsecuL_6_201Models shows the working pattern: it passes the adapter to MessageMapping.Parse with the model type. I'll give both stubs that same single call. I'm leaving 6_122's signature as it is, and changing 6_1's return type to List of FunctdsecuL_6_1Model so it matches its siblings. That model type needs to exist in the SetParamDlg namespace, which I still have to confirm. The req argument goes unused, as it does in the other helpers, so there's no reason to invent request-specific filtering.

Changing dynamic to a concrete list can break callers that relied on late binding. They may use members a List doesn't have, or cast the result to something else. I need to check each call site of GetFunctdsecuL_6_1Models once it is typed. The same fix is going into other partial classes in the same change, for example TrdSecuStrategy, RptAsset and TrdFutuRpt, so this file is part of a consistent sweep. A test should feed each helper an adapter holding known rows. It should check that the returned list is non-null, has the right count and field values, and that an empty adapter gives an empty list rather than null, assuming Parse behaves that way.